The lens tests check what happens when higher-priority drag configs are disabled, but not when the last remaining one is disabled too. Once every config is off, the controller should still report a sensible drag (0.1 in this scenario) and not misbehave or lose its value.

The test builds three DragConfig components: one with drag 0.1, `second` with drag 2 and double jump, and `top` with priority 5. It checks that disabling `second` falls back to 0.1. The first config is created but never kept in a variable, so nothing covers the case where no config is left active. That is where the manager probably has nothing to pick from. It might throw, push a default like zero, or keep a stale value. I need to look at how DragManager handles an empty set of enabled configs and fix it so the controller ends in a defined state, which for this scenario should leave drag at 0.1. Other files probably need changes for that.

In the test, I keep the first config as `first`. After `second` is disabled and drag is confirmed at 0.1, I disable `first`, step twice as the other checks do, and assert drag is still 0.1. Stepping twice gives the manager a frame to notice the change before the assertion runs.